The Palm device driver still uses the old accessibility names and an outdated port format filter. This is out of step with the other MicControl drivers, which now check MTBCtrlAccessibility and use the current CZCom_FormatFilter members. As things stand the driver probably does not build against the updated library. Even if it did, the port would not deliver the Palm-type messages the stage axis parser waits for. The driver should connect, report its versions and send commands the same way the other drivers do.

Connect currently sets m_CanPort.FormatFilter to CZCom_FormatString. The application version getter, the BIOS version getter and SendRead all refuse to talk to the hardware unless m_Accessibility carries MTBDeviceAccesses.MTBDeviceReadAccess or MTBDeviceWriteAccess. In that case the getters return an empty string, and SendRead returns false with an empty answer. The sibling drivers are moving to MTBCtrlAccessibility and the new filter names. The Palm stage axis now accepts only CZCom_MessageType_Palm in AnalyseMessage. So this device needs CZCom_FormatFilter_Palm rather than a generic string filter, or the axis parser probably discards everything it receives. The comment above the filter line describes a string filter and needs rewording to match.

For the access checks I keep the same shape, a mask test against zero, and only swap in MTBCtrlAccessibility.HardwareControl | LocalControl. This is the combination another of the drivers now uses. I am not inventing a Palm-specific rule, and having either flag still allows traffic. The other users of the removed enum members in this file still need a look, and so do the remaining unshown files.

A test should check two cases. First, with neither HardwareControl nor LocalControl set, SendRead returns false with an empty answer and both version getters return an empty string. Second, with one flag set, commands go out. A further check should confirm that after Connect the axis receives messages typed CZCom_MessageType_Palm.